In the animals building modal's food tab, moving a food slider by hand should turn auto feeding off, and an auto button on that tab should turn it back on. This behaviour needs test coverage so it does not silently break.

The existing test already covers choosing an animal for a building and checks that the building's FoodListItems count matches the length of the animal prefab's allowed food. After that it presses Escape. Nothing yet exercises the interaction between manual food sliders and the building's AutoFoodEnabled state. I want to extend this same test, because the building `other` is already set up with an animal and a food list, rather than building a new fixture.

I open an AnimalsBuildingModal on `other` and switch to the food tab by setting extendedToggles[1]'s Toggle on. I am inferring that index 1 is the food tab, so that needs a look. Then I set the first food slider's value to 0.9, which should clear AutoFoodEnabled. Clicking the child named "AutoFoodButton" through OnPointerClick(null) should set it back to true. The test has to confirm both transitions. The child name and the handler's tolerance of a null event also need checking. The existing Escape and teardown steps stay after these checks.